The boot code builds the GameArchive object but never gives it any ground colours, so anything in the scene that looks up a ground colour finds nothing set up. The archive should get one colour for each GROUND_COLOR value when it boots, so that code which relies on ground colours behaves as it would in the real scene.

Right now Boot creates the "GameArchive" object inactive, adds GameArchive and the other managers, and only then activates it. GameArchive's m_GroundColors is left at its default, probably null or empty. Any code that indexes it by a GROUND_COLOR value would then fail or get nothing. Since the object is still inactive when the component is added, I can set the field right on the AddComponent result. It is then filled in before activation runs any of GameArchive's startup code.

I'll put the list in a small static helper that returns one GroundColors entry per colour, built with a LINQ Select, so I need a using for System.Linq. The order has to match the GROUND_COLOR values, so I start with Color.clear for the first slot, then go through the named colours. I still need to check that the number of entries matches the enum exactly. The test kit seeds Random with InitState(1), probably so that any random ground-colour choice gives the same result on every run. A test should check that the archive's colour array has one entry per GROUND_COLOR value and that a lookup by index returns the expected colour.